When the main scene starts, saved audio settings are not restored correctly. With sound turned off in settings, setting the sound toggle's "off" label can fail or show the wrong text, because the language data it reads is probably not ready yet. The background music volume comes from the slider's default value, not from the saved volume. The UI objects tagged "kombUI" should also be available as soon as the component is enabled. Saved preferences should apply on every start, and the settings screen should match them.

In OnEnable, the "sounds" preference is checked well before the block that sets up myLanguage. When the saved value is 0, the code turns off the local and music AudioSources, unticks settingsSounToggle and sets its Text child to myLanguage.off. If myLanguage is still null at that point, which is likely on a fresh start, this throws or leaves the label wrong, and the rest of OnEnable may not run. The volume branch has a related ordering bug, which an existing comment already points out: the music AudioSource found by audioName gets volumeSlider's current value before the slider is set from PlayerPrefs, so it picks up the slider default.

I would rather move the sounds-off block to after the myLanguage setup, just before main = this, than guard myLanguage.off with a null check. A null check would keep the label wrong. For volume, I read PlayerPrefs.GetFloat("volume") directly, which is also what the local AudioSource and the slider use. Reordering the slider assignment would also work, but it would then depend on whether assigning the slider value fires listeners. I also fill kombUIs with FindGameObjectsWithTag("kombUI") at the top of OnEnable. I still need to check where kombUIs is used to confirm that this timing is early enough.

There are some edge cases. If the object named audioName is missing, both paths already skip it. If "volume" is absent, nothing changes. The checks should cover two things. First, a start with sounds=0 should leave both AudioSources disabled, the toggle off, and the label equal to the localized "off" text. Second, the music volume should equal the stored value, not the slider default.